When opening a delivery, a failed request for its addresses is not checked, so the address list opens with whatever data came back. Also, when loading in this view model throws, the error only reaches the console and the user sees nothing. Failures should tell the user to check the connection and retry.

In AbrirDelivery, once the delivery request comes back with its Dados, I call WebServices.GetDeliveryAddress and assign addresses.Dados to del.Addresses without looking at its RequestStatus. Then I push ListaEnderecosView. So an Error or Empty response still opens the popup with bad or empty addresses. Further down, the catch block in the loading method only calls Console.WriteLine and returns, so a thrown exception leaves the screen silent.

I'll treat anything other than Request.Status.Ok from the address call as a failure, following the stricter check the home view model now uses. On failure I'll show a "Ooops" alert and return before the popup is pushed. In the catch block I'll keep the console write and add a DisplayAlert before the return. The existing finally block should still run after the early returns, but I need to check that it resets Carregando.

Tests should cover these cases:
- An Empty or Error address response shows the alert and opens no popup.
- An Ok response opens the list.
- A thrown exception during loading produces the alert.